The proxy middleware mangles what it relays in three ways. A query value such as b=%2B1 reaches the target with its plus turned into a space. Text responses (html, json, javascript) in a charset other than UTF-8 come back altered instead of byte for byte. The target path is cut out of the request path in a way that can also strip matching text elsewhere in it. Requests and responses should pass through unchanged.

I see three faults. When I build the target URI, I strip the route prefix with Replace(routeDescriptor.Route, ""), which removes every occurrence and not just the leading one. Since StartsWithSegments has already confirmed the prefix, Substring(routeDescriptor.Route.Length) removes exactly that and nothing else. For the query, context.Request.Query already holds decoded values, yet I run UrlDecode on them again. That turns "+1" into " 1". QueryHelpers.AddQueryString then encodes the result once more. So I should pass the value through as it is and let AddQueryString do the only encoding.

For text content types I decode contentBytes as UTF-8 and write the string back as UTF-8. Latin-1 or any other non-UTF-8 body gets rewritten, and its length can change. The headers I copy probably still name the upstream charset and length, so they no longer match the body. Writing contentBytes straight to Response.Body, as the other branch presumably already does, avoids this. A test should send a GET with ?b=%2B1 and expect the target to see a=1&b=%2B1. It should also send an html body encoded as Latin-1 through the proxy and get the same bytes back. The echo target will need to return html bodies verbatim, with their content type and length.